The data-access entity classes under ZENSANIA.LeegooBuilder.Server.DataAccess.Core write framework types as System.ComponentModel.X and System.Collections.X. Inside these namespaces, a name "System" defined anywhere in the ZENSANIA.LeegooBuilder chain would capture those lookups and break compilation. The entity classes should keep referring to the real framework ComponentModel and Collections types however the project's own namespaces are named, so the data-access layer stays buildable without renaming project code.

Today the change-notification parts of these entity classes use partly qualified names. That covers the PropertyChanged and PropertyChanging events, the helpers that raise them with new PropertyChangedEventArgs or PropertyChangingEventArgs, the ErrorsChanged event and GetErrors. C# resolves the leading "System" by walking outward from the enclosing namespace, ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Global or its siblings. If any level of that chain contains a namespace or type called System, which is probably what is happening or about to happen, the first match wins. Then System.ComponentModel no longer points at the framework and the build fails.

I could rename whatever project namespace clashes, or add using aliases in each file. Renaming may ripple through other assemblies. Aliases add noise and still resolve inside the namespace. Prefixing each reference with global:: anchors it at the root and removes the ambiguity in place, with no change in behaviour. The explicit interface implementations such as global::System.ComponentModel.INotifyPropertyChanged.PropertyChanged need the same prefix, as do base-interface lists like ConfiguratorLookup's. Types written without a prefix, such as EventHandler or INotifyPropertyChanging in AttributeRangeValue, depend on the using directives. I still need to check whether any of those sit inside the namespace block and would hit the same problem.

Many generated-style entity files share this pattern, so I have to sweep them all. A test should confirm the project compiles with a nested System namespace present. It should also confirm that PropertyChanged and PropertyChanging still fire with the right property name.